Several plugin classes each hand-write the same steps for calling a stored page callback: enter its V8 context, execute the function, and exit in a finally block. The print-code callback even inlines it. I want one shared way to do this, so that the context handling stays consistent and cannot drift between copies.

Today AsyncCall's Execute enters _callback.CallbackContext, runs CallbackFunction with the serialized _result, and exits in a finally block. Another plugin class keeps its own private static Call(handler, args), used for _exitAppEvent and _screenMessage. The print-code path writes the same enter/try/finally out inline. One pattern lives in three places. The private helper already has the right shape: a CefAsyncFunctionModel plus a Func<CefV8Value[]> that builds the arguments lazily. So I am moving it to a public static Call on AsyncCall and having Execute go through it.

The lazy delegate matters. Values such as CefV8ValueConvert.SerializeObject(_result) and SerializeJson(json) have to be created after Enter, while the target context is current. Building them before the call would create them in the wrong context. The callers then switch to AsyncCall.Call, and the private copy goes away. A test should check that Exit still runs when the function or the argument builder throws, and that the arguments are built only after Enter.